When MainView is created while the shared controller is already connected, it never hooks the controller's operator-number, connection-change and error events. A view opened after the first connect therefore misses disconnects, errors and operator direction number changes, and may leave an older view receiving them. Every new MainView should receive these notifications whatever the connection state is when it is created.

Right now the MainView constructor checks controler.IsConnected. In the connected branch it only fills the header. In the disconnected branch it sets the status label to "Not Connected!" in red, assigns OnOperatorDirNoChange, OnConnectChanged and OnError, and then calls OpenConnection. Those are plain assignments, not +=, so the controller keeps only the handlers of whichever view last took the disconnected path. A view built while connected never becomes the target. Its HandleConnectionChange_Client and HandleOnErrorEvent never run, and a stale view probably gets the calls instead.

The fix is to make those three assignments straight after InitializeComponent, before the IsConnected branch. I'm keeping plain assignment because replacing the earlier view's handlers is what we want when a new view takes over. Switching to += would pile up handlers on views that are gone. In the disconnected case the handlers still have to be set before OpenConnection, so the first connect still reaches HandleConnectionChange_Client, and this order keeps that true. A test should build a view while connected, raise each event and check that the new view handles it.